When I press the start-upload button, every queried row is sent again, including rows already marked as uploaded (REID=1), so duplicates reach the server. The final message only reflects the last row's result, so earlier failures go unnoticed. Already-uploaded rows should be skipped, and the message should report failure if any row fails.

Right now B开始上传_Click walks every row in _dtMain.Rows and calls JxcSpkc on each one, whatever its status. It also assigns the result straight to zChuanOk, which starts out false. So only the last row's outcome decides the final message. A success on the last row hides every earlier failure. Rows that already carry REID=1 get uploaded a second time.

I'll keep iterating _dtMain.Rows rather than the filtered view. The progress total is value = _dtMain.Rows.Count, so skipped rows still have to bump i and update pb.PtValue, or the bar never reaches 100. REID can be DBNull, so I check for that before Convert.ToInt32 and treat null as not uploaded. zChuanOk starts true and only ever turns false, and a per-row rowOk drives the existing success branch that writes the flag. Edge case: if every row is already uploaded, zChuanOk stays true and the success message shows, which seems acceptable. A test should cover a mix of REID=1, DBNull and failing rows. It should check that REID=1 rows never reach JxcSpkc, that one failure anywhere reports failure, and that progress ends at 100.